Two problems in the support form. Pressing send stops every running animation in the app, not only this view's own hint animation, so unrelated screens such as the loader can freeze mid-animation. Also, when sending fails, the user sees the "email sent" screen and the form closes. A failed send should show the no-internet notice and keep the form open.

Right now OnSend starts with DOTween.KillAll(), which stops every tween in the app. It does this only to restart the label's pulse-and-drift hint. The two sequences it builds have no target, so the code has no narrower way to stop them. My fix is to give both sequences this view as their target with SetTarget(this) and to call this.DOKill() in place of KillAll. The tweens on _label are nested inside those sequences, so killing the sequences stops them too. GiftView has the same KillAll pattern and needs the same treatment.

In the result callback, the branch that is not the success path calls _emailSendedView.Show() and then Hide(). That tells the user the mail went out when it did not. I'll open DialogFactory.CreateNotificationNoInternetConnection(transform.parent) instead and leave the form open so the user can retry. The factory returns null while that dialog already exists, so I call Show() through ?. to avoid a null reference on repeated failures. _blockEmailSander is still reset afterwards.

Tests should check three things. An animation outside this view keeps running after send. A failed send shows the notification and keeps the support view visible. Sending twice while the notice is already up does not throw.